While the driver programmer keeps polling a Gen.V2 driver, a pass that loses the answer for blocks 56 onward still converts the CLO dimming table to percent again. The levels are then wrong on screen, for example CLO_C08 drifts away from 87.5. The CLO curve should keep showing what the last complete pass read until both halves arrive again.

In read state 7, and again in the block 56 step further on, the code parses a feedback, copies the payload into CLO_DimLev, and then, whenever frmHome.GetCLOEna() is true, turns all 14 levels into percent with 1024 as 100 %. The conversion works on CLO_DimLev in place and does not check whether this pass actually stored both halves. If the block 56 answer is missing or fails nfc_v2_check_feedback, the table still holds values that an earlier pass already converted, and they get converted a second time. That is the drift.

I'll count good parses in a new byte field, clo_blocks_ok. I reset it to zero when state 7 begins, raise it on each successful check for block 48 and for block 56, and convert only when it is above 1. Re-reading from a saved raw copy would also work, but the counter is smaller and leaves the existing parse alone. I also need to fix the comment about ordering. The test should wait for state 8, discard the input buffer so the block 56 answer is lost, wait for state 9, and then check that CLO_C08 stays 87.5 and CLO_T08 stays 35.